When products are selected by matching rows (variants in the active lists), a row that is already on the current page but comes back as a freshly built instance is not marked on the page. Instead it is stored again as an off-page selection, creating a duplicate. Matching rows that are visible should be selected in place, and only genuinely off-page rows should be kept separately.

Right now the code builds a HashSet<BarcodeItemVM> over Items. That set compares by reference, and its own comment says as much. The results from MatchingProductRowsAsync are probably new instances built from the database, so they never match the page rows. Each one goes through KeepOffPage and gets IsSelected set on the copy. The visible row stays unselected while a duplicate selection sits off-page.

I'll key the page rows by CacheIdentity with ordinal comparison. When a match is found, I set IsSelected on the page row and skip KeepOffPage. I group before calling ToDictionary so duplicate identities on a page don't throw, and the first row wins. I'm not overriding Equals on the view model, because that could change behaviour in other places that rely on reference equality. A test should check that a rebuilt row whose identity is on the page selects the visible row and adds no off-page entry, and that a row not on the page is still kept off-page.